In the portal's client, `PortalOrgInstance` cannot yet read or edit a single org. Reading its data, updating its code or name, and listing its settings all throw NotImplementedException. Portal admins need to rename an org or change its code, and to view its settings, from the client, the same way they already create orgs. Delete and search can keep failing for now, but data, update and the settings list should go through the org's own API routes.

Today `PortalOrgInstance` throws NotImplementedException from `DataAsync` and `UpdateAsync`. It also throws from the `OrgSetting` property getter, so even reading `OrgSetting` fails. `DeleteAsync` and the search method throw too. The other areas, such as `PurchaseSwap` and `Alert`, return small services built from `_httpClient` and `_orgCode`, so the fix is to follow that pattern. Adding methods to a separate admin client would be the wrong move.

`DataAsync` becomes a GET on api/org/{org}. `UpdateAsync` first validates the DTO on the client with `ValidateDto` and `OrgUpdateDtoValidator`, so bad input fails before any request is sent. It then does a PUT to the same route and returns the refreshed `OrgDataDto`. `OrgSetting` returns a small settings service that only lists, because that is all IOrgSetting offers. I'll wire up the matching controller actions, add an admin-only role on the settings route because settings hold connection strings, and fill in the server-side update. That update checks the admin flag and rejects an OrgCode that belongs to another org. I'll update the doc comment so it says only delete and search are unsupported. The Orgs page also gets the admin role.

One edge case is renaming the code itself. After the update, the org is reachable only under the new code, but this instance still holds the old `_orgCode`, so callers must index the org again by its new code. The test should create an org and update its code and name. It should then read the org back under the new code and find the new name. A PUT that tries to take an existing code ("demo") must fail. Finally, listing demo's settings should include ExternalOrgProvider.